In the trench editor, the whole-number filter and the Enter shortcut only work on the original trench fields. In the other sections' fields, pressing Enter does nothing, and TextBox14 accepts any character even though it should take integers like TextBox4 does. Users in those sections expect the same behaviour: Enter should add the row it belongs to, and integer-only fields should reject non-digits. This makes every section consistent and spares an extra mouse click.

Right now TextBox4_KeyPress handles only TextBox4. It sets e.Handled for any key that is not a digit or Backspace. TextBox14 gets no filtering, so I'll add it to the Handles list. The KeyDown handler is also wired only to TextBox4, and on Enter it calls Button7.PerformClick(). The other sections' fields (TextBox4D, 5D, 6D, 4G, 5G, 11G, 4U–7U, 9M, 13M, 16M) each sit next to their own add button. If I wire them all to this handler, I can't keep the hard-coded Button7. Writing one handler per field would duplicate the same Try body a dozen times.

What I'll do instead is take the sender's Parent and click the first Button among its Controls. This relies on each field sharing a container with exactly its own add button, or with that button first in order. I still need to check the layout for every row, especially TextBox13M to Button21 and TextBox11G to Button15G, since those pairings look irregular. For TextBox4 itself, Button7 has to be the first button in TextBox4's parent, or its behaviour changes. If a parent has no button, First() throws, and the existing empty Catch swallows it. The doc comment needs updating too. A test should raise Enter on each field, after selecting the tab pages that contain it and enabling the button, and assert that exactly its paired button's Click fires once.